When a lottery draw lands on the 20-gold prize, the player's gold balance should go up by 20 after the 10-gold draw cost is paid, and the gold shown afterwards should match. Right now the win shows up in the message but the balance does not reflect it correctly.

The draw flow is: open the lottery from RoomUIHdl, press StartChouJiang, confirm the 10-gold cost in the yes/no dialog, wait for the spin, and then see a prize message such as "你获得了20金币". The message probably appears, but the 20-gold prize is likely never credited to the player's stored Gold, or the displayed DrawGold value is not updated after the prize. The prize-handling code for the gold reward still needs a look to confirm which one it is. The credit should go on the same path that already deducts the draw cost, so both changes land on one balance and the display reads from that balance.

A test should set Draws high enough that each draw costs gold, then draw repeatedly until the 20-gold message comes up. The draw is random, so I cap it at 30 attempts. It records Gold before the winning draw and asserts the result is that value minus 10 plus 20. It also asserts that the screen shows "DrawGold: " followed by the new balance.